Passwords are kept in the database exactly as they are typed. This happens when an employee is saved, when a user changes their password, and when the default administrator account is created. We want stored passwords to hold only a hashed form. Signing in and changing a password must keep working, and so must the restriction-override credential check. Existing rows saved before this change must still sign in. The Employee screen sends back the stored password it loaded when it saves. That round trip must not change what the user types to sign in.

Today every path that checks a password does it inside the query. Logon matches `a.Entity_Password.ToUpper() == strPassword`. `User_PasswordChange` filters on `Entity_Password == CurrentPassword` and assigns `NewPassword` directly. The restriction-override lookup puts `a.Entity_Password == Password` in its where clause. On the write side, `Entity_Add` clones the incoming entity onto the DAL row with the password as given, and `Database_DefaultUsers_Add` writes the literal "password" for the administrator.

A salted hash can't be compared in SQL, because each stored value carries its own salt. So I narrow the query to the candidate rows by id or user name, bring them into memory, and match there with a helper. All three readers get this treatment. On the write side I hash in one helper that `Entity_Add`, `User_PasswordChange` and the default-user setup all call. The stored form gets a recognisable prefix. That lets the hasher pass a value through untouched when it already carries the prefix, which covers the Employee screen saving back the password it loaded. Without that, the stored hash would be hashed again and the real password would stop matching. Empty passwords pass through unchanged as well. Rows without the prefix are older plain values. For those the matcher compares without regard to case, as the upper-casing in the old Logon query effectively did. The matcher returns false when either side is null.

One thing still needs a look. If `strPassword` is upper-cased before Logon's query, hashed rows would then only match upper-cased originals. The tests below would catch that.

The tests should pin three things. After a password change, the row must not contain the new password, and Logon with it must return the user's ID. When an Employee is added through `Entity_Add`, the stored value must not contain "Secret1". Saving it back with `isUpdate` and the loaded value must still let "Secret1" sign in, while "Secret2" returns nothing. After `Database_DefaultUsers_Add`, the administrator row must not hold "password", yet Logon with it must succeed.